The PBX session receive handler misbehaves when the connection drops or data arrives in pieces. If the remote end closes the socket, the handler keeps working with zero-byte reads instead of noticing the lost connection. In one protocol branch, a message body that arrives across several reads is treated as complete after the first chunk. Closed connections should be detected and reported through the existing connection-lost notification, and split messages should be reassembled in full before they are processed.

The receive callback in PBXSessionHelper handles each read by adding num to state.TotalLength and comparing num with state.GetTotalReadBytes(), reposting BeginReceive when more is expected. A zero-byte read means the peer closed the socket, but in two of the length-driven branches, including SiemensBER, nothing checks for num == 0. The code just adds zero and carries on, so it probably either loops on an empty read or passes a truncated buffer up the stack. I want to check for num == 0 right after the header-stage early return. In that case I call session.CloseSocket(false) and session.InitializeSessionStatusIfSessionIsClose(false), then invoke ConnectionLostCallback if one is set. That matches how the session already exposes connection loss, and I won't invent a new path for it.

In the branch where both the BER id and the data length are known, the code calls state.ReceiveCompleted(true) before it has even counted the bytes, so a partial body is treated as complete. I'll accumulate TotalReadBytes with num. If num > 0 and the count is still below GetDataLengthToRead(), I repost BeginReceive at offset TotalLength for the remaining bytes and return. Otherwise I reset TotalReadBytes to 0 and mark the message complete. Resetting the counter matters so the next message starts clean. The num > 0 guard keeps a zero read from reposting forever, though in that branch a zero read still completes a short message. Tests should cover peer close during the body, which must fire the callback once, and a body split over several reads.